The requisition accessors in this billing code read Id through an explicit cast to LISDTO on every call, which clutters simple lookups. They should read Id straight from the requisition, while the values used for row, sort and group keys stay the same.

Today GetRequisitionRowId, GetRequisitionSortId, GetRequisitionGroupId and the accessor above them all return ((LISDTO)requisition).Id. The cast adds noise and suggests something special happens there. The same pattern is being cleaned up in many other accessors, so I want this file to match. I could keep the casts and only tidy the comments, but dropping them makes these accessors read like their neighbours.

The real risk is member binding. If RequisitionViewDTO declared its own Id with new, removing the cast would switch the read from the base member to the derived one. Other parts of the project describe exactly that situation for OrderViewDTO, so I still need to check that RequisitionViewDTO does not hide Id. A null requisition still throws NullReferenceException on member access, so that part of the existing comment holds. Its wording about reading through the LISDTO base type now needs a look. A test should confirm that each accessor returns the same Id as before and that null still throws.